In the star scan UI controller, a few local names are unclear or break the usual camelCase for locals. Idx and Good in the distribution loop are capitalised, and hasOne reads like a bool although it holds a found StarScanPlanetInfo. The ternary goodCount > 0 ? true : false is also redundant. Tidy these up so the code reads plainly, with no change in behaviour.

The distribution loop picks a random index into exos, and adds a StarScanPlanetInfo if showPlanets has no entry for that index yet. Its locals are named Idx and Good, which read like members, not locals. Good is set through a ternary that only restates goodCount > 0. In the loop that follows, the result of showPlanets.Find is called hasOne, which suggests a bool but is a StarScanPlanetInfo that may be null. I'll rename them to idx, isGood and shownPlanet, and assign the comparison directly. Other UI controllers are getting the same kind of naming cleanup.

This is a rename only, so random index selection, the totalCount and goodCount decrements, the 1000000 iteration cap and the null check stay as they are. The first lambda captures the renamed idx, so it must refer to the new name. I need to confirm that no other local in these loops already uses idx or shownPlanet. The existing scan tests, or a manual scan, should give the same number of shown planets, the same good and bad split, and the same percent values as before.